Mail rewards, shop goods and dungeon modes all carry their type as a plain int, but every check against the named type values needs an `(int)` cast, as in `mailinfo.items[0].type == (int)CURRENCY_TYPE.JEWEL_GACHA_TICKET`. The gift preview and claim logic is full of these casts, and so are other panels. It is noisy and easy to get wrong when new checks are added. I want these checks to compare the int fields against the named values directly, with no casts. Behaviour must not change: the same tickets must open the same previews, pickers and requirement counts.

In the gift item, each branch compares `mailinfo.items[x].type`, an int, against a `CURRENCY_TYPE` member cast with `(int)`. The preview path checks the first item for the character pick, jewel gacha and spirit gacha tickets and opens the matching `ItemPreviewPanel` setup. The receive path checks the first item for the three choice tickets and shows the character, jewel or spirit select panel with `SelectBoxReward` as the callback. Otherwise it loops over all items, adding counts of jewel and spirit gacha tickets into `requireJewel` and `requireSpirit`.

The casts exist only because the named values are not ints while the data they are compared to is. That data comes in as ints and is passed around as ints; `SetIconFunc`, for example, takes an `int currencyType`. So the mismatch sits in how the named values are declared, not in the call sites. The plan is to make the `CURRENCY_TYPE`, `GAME_MODE` and `GOODS_CATEGORY` members usable as ints directly, probably as integer constants, and then remove the casts everywhere.

One alternative is to go the other way and make the item `type` fields enum-typed. That would push casts into every place the raw int arrives or gets passed on, such as `SetIconFunc` and `GetGoodsByCategory`. The code clearly treats these as int ids, so changing the constant side costs less. Keeping enums and adding helper comparisons would only hide the casts, not remove them.

The numeric values must stay exactly the same, or every comparison silently changes meaning. Switch statements are the sharpest edge. `EnterTeamPanel` switches on `dungeonType` and `dungeonData.Type` with cases like `GAME_MODE.IMMORTAL` and `GAME_MODE.MULTI_PVP`. Those only compile if the new members are compile-time constants, so they need to be `const`, not `static readonly`. Any place that relied on enum-only features, such as `ToString()` producing a name, `Enum.GetValues`, or enum-typed parameters, will probably break or change output. Those need a look across the project before switching. The `(long)mailinfo.items[0].value` casts for the select panels are unrelated and stay as they are.

Beyond this file, the same cast removal runs through `EnterTeamPanel` for game modes and `Common_ShopItem` for currency checks and `GetGoodsByCategory(GOODS_CATEGORY.SLOT)`. Probably other panels need the same. The compiler will find the leftovers: once the members are ints, a remaining `(int)` cast is just redundant, but an enum-typed variable or parameter somewhere will fail to build.

A test should show the behaviour is unchanged. The build should succeed with every switch still compiling. A mail whose first item is a character pick ticket should still open the character random box preview, and a jewel or spirit choice ticket should still open the matching select panel and stop there. A mail with mixed items should still add up jewel and spirit gacha ticket counts correctly. On the other panels, the daily countdown should still show for tower, special, weekly and immortal dungeons, and the multi-PVP team key should still be built the same way. Spot-checking that each renamed member keeps its old numeric value guards against the silent failure.